The RasiCharStyle enum has several names for each chart layout: South, SouthIndian and SouthChart; North, NorthIndian and NorthChart; EastIndian, EastChart and CircularChart. Call sites pick among them at random, which makes the chart-selection code hard to read and search. I want one name per layout, SouthIndian, NorthIndian and EastIndian, with NOTSET kept. Chart selection must behave exactly as it does now.

In both report builders in this file, the South/North/East choice sets CharStyle to SouthChart, NorthChart or EastChart. Those are aliases that share values with South, North and EastIndian, so the behaviour is right and only the spelling differs. Once the enum drops the duplicate members, these references will no longer compile. They need to become SouthIndian, NorthIndian and EastIndian. The branch order stays the same: South wins when both flags are set, and with neither set the East chart is used. I'm keeping the existing comment about that precedence as it is.

The cleanup in the enum's own file also removes the duplicate Ayanamsa spellings, so I'll need to search the project for any remaining Lahari or LAHIRI references. The same goes for South, North, SouthChart, NorthChart, EastChart and CircularChart in the files I haven't changed yet. The compiler will flag every leftover one. The underlying values do not shift: South was 0, North 1, EastIndian 2, NOTSET 3, and the new order keeps those positions. Still, anything that stores these as integers or parses them by name probably needs a look. A test should check that each flag combination maps to the expected style, including the case where both flags are set.